When the vault application is configured with only database details (server, database, username and password) and no Web API settings, we need confidence that it still builds the right connection string. It should not attempt a Web API login or log any errors. This path is currently untested, and a regression there would break database-only deployments without anyone noticing.

The existing tests drive VaultApplication.StartOperations through a helper, Start, that passes a Web API password, and one checks that a wrong password surfaces "Web API login failed" on the dashboard. Nothing covers a configuration where MyConfiguration carries only a ConnectionString with ServerName, DatabaseName, Username and Password. That is the database-only mode, and it is probably the common case. I'm adding a test that builds the configuration directly instead of going through Start, because Start is built around a password argument.

The test should pin four things. The resulting application.ConnectionString equals the class's expected ConnectionString value, which I still need to confirm matches these localhost/MFSQL details. IsWebAPI stays false. ContextMenuService.JWTToken remains null, meaning no login was attempted. SysErrorLog.lstErrorLogs is empty. Because the token and error log are static, this test relies on them being reset between tests, and I need to check that the fixture setup does that.